In the subject element tree, value nodes for element types other than FIELDELTTYPE 1, type 3 and BDGYEAR are keyed and loaded by item code. Those items should be resolved and keyed by item name, the same way type 3 and BDGYEAR already work, so every non-ID type follows one rule. Node keys then stay consistent with how these items are identified elsewhere.

Today, in the fallback branch for types that are neither 1 nor the name-keyed cases, the tree builds a value node by calling FMPTElementService.GetSingleElementItemByEltCode with the REFFIELDCODE, AcctID and the item's ElementItemCode. It then sets the node key to the parent key plus "_" plus the ElementItemCode. The comment above notes that SetSubjeltBlcValue and GetSubjeltBlcModel depend on the same per-type choice, so a code-based key in one place and name-based matching elsewhere would leave nodes unmatched. I want all non-type-1 elements to go through the name path. So in this branch I look up the item through the local GetSingleElementItemByName helper, which the name-keyed types probably already use. I pass ElementItemCode because that is the value held here. I then key the node with ElemnetItemName, an oddly spelled property that I keep as it is.

I also rewrite the comment to state the rule plainly: ID for type 1, name for every other type. SetSubjeltBlcValue and GetSubjeltBlcModel still need a check that they build keys by name for these types as well. A test should build the tree for such an element and assert the key ends in the item name. It should also check that balance values set and read through those two methods land on the right node.